On the population search screen, if loading fails, the user sees an empty list with no explanation. If the server returns an error page, that page can be read as though it were data. Typing in the search box before data arrives can crash the page. Lower-case block numbers also never match a search. Failures should be reported, and search should be robust and case-insensitive.

Right now the load method runs the vw_population query. It reads the response body without checking the status code and hands that body to JsonConvert. Any exception lands in an empty catch block, so the overlay hides and the user gets a blank list with no clue why. I'll call EnsureSuccessStatusCode so a non-success status throws before deserialization. The catch block will then show er.Message with DisplayAlert. I prefer that to a silent retry, because the user needs to know. The overlay still hides after the catch.

In SearchinListView_TextChanged, ListViewData is null until the load succeeds, so filtering too early throws. An early return handles that. The blockno check upper-cases the search text but not blockno itself. I'll upper-case both sides, the same way membername is already handled. Empty search text still clears ItemsSource. The sibling views get the same treatment. To test, feed a mixed-case blockno and confirm it matches. Also type before the load finishes, and confirm a server error shows the alert.